When the API reports an error and the response body is not a well-formed exception payload, the desktop client crashes or fails while showing the error. Users should always see an error alert. When the server's description cannot be read, a generic message should appear instead.

In the ApiStatus.Error branch, the helper deserializes response.RawContent into ExceptionResponseApiModel and passes error.Description straight to UserInterfaceHelpers.Alert. If the body is not valid JSON, for example an HTML error page or plain text, JsonSerializer throws a JsonException. If the body is empty or the literal null, Deserialize probably throws or returns null, and reading Description then throws a NullReferenceException. Either way the user gets an exception instead of an alert. I want to catch only JsonException so that other failures still surface. I leave error null when parsing fails and fall back with error?.Description ?? "The server returned an error.". That fallback also covers a parsed object whose Description is null. I'm not pre-validating the JSON, because try/catch around the deserializer is simpler.

Tests should pin down four inputs: valid JSON with a description shows that text; malformed text shows the fallback; the literal null shows the fallback; JSON without a description field shows the fallback.